When a design read from a GD record is loaded, the inlet boxes for exhaust air and outside air show a humidity of zero. GD stores only absolute humidity, but the inlet boxes show humidity from the relative value. The inlet relative humidity should match the stored absolute humidity and temperature, so that loaded designs show their real inlet state.

Right now the GD import copies Menge, temperatures and absolute humidity (nX1, nX2) into parameter.Abluft.Eintritt and parameter.Aussenluft.Eintritt. It sets RelativeFeuchte and Enthalpie to 0. The inlet boxes display humidity from the relative field, so they show 0 even though the absolute humidity is correct. The comment says GD works with absolute humidity only, but that reasoning does not hold for the display. I keep Enthalpie at 0 and derive RelativeFeuchte from temperature and absolute humidity.

The HX instance created just below already carries the ambient pressure, P0 = nP1 * 1000, and RLFAusTempUndFeuchte turns temperature plus absolute humidity into relative humidity. So I set the two relative humidities after hx.P0 is assigned, not at the old place. Calculating them before that would use whatever pressure HX(0) starts with. I pass temp11/nX1 for exhaust and temp21/nX2 for outside air, with the last argument false; I still need to check what that flag selects. Edge case: nX of 0 should give 0 %. A test should load a GD record with known temperature, absolute humidity and pressure, and check that both inlet relative humidities match RLFAusTempUndFeuchte at that pressure, not 0.